The OutFactoryDate property on this LINQ to SQL entity can be read but not written. Code that creates or edits a row cannot record an out-of-factory date, so new rows always send null for that column. It should be possible to assign the date.

Right now OutFactoryDate has only a getter that returns _OutFactoryDate. The ColumnAttribute names _OutFactoryDate as Storage, so LINQ to SQL fills the field directly when it materializes rows. Reading works, but application code has no way to set the value. Any entity built with new inserts null for this DateTime column, and an existing row's date cannot be changed through the property. The XML summary says exactly this.

I'm adding a setter that writes _OutFactoryDate only when the incoming value differs from the current one. That guard follows the usual pattern for generated entity setters. I'm not adding change-notification calls here. Other properties in the class probably raise PropertyChanging and PropertyChanged, and that needs a look, because without notification the change tracker may not detect updates to attached entities. The summary comment must be rewritten so it no longer says the property cannot be assigned. A test should check two things: a new entity with OutFactoryDate assigned persists that date, and assigning null still stores null.